Opening the multiplayer random 3-play scorecard panel more than once keeps growing the front-nine yardage and par totals, because each Init adds to the previous values. Every Init should show the correct totals, no matter how many times the panel has been opened.

Init calls ClearTeeInfo and then UpdateYardage, once for the local session and once for the remote session. UpdateYardage adds into m_FrontTotalDistance and m_FrontTotalPar and advances an entry index, probably m_FrontEntryIndex. Nothing ever sets these back to zero, and the field comment says so. On a second Init the sums start from the old values and the displayed totals are inflated. If the index is also stale, the hole columns may be filled starting from the wrong slot.

I reset the totals and the index in Init, right before ClearTeeInfo and the two UpdateYardage calls. Resetting inside UpdateYardage would be wrong: the remote pass would wipe out what the local pass just added within the same Init. I also update the field comment to say the totals now reset at the start of each Init yardage pass. A test should call Init twice with the same sessions and check that the totals and filled columns match a single Init.